The two shorthand paging overloads of Select_ in this data-layer class page on a column named "ID". That does not appear to be this table's key, so paged queries through these overloads probably fail or order rows wrongly. They should page on the table's real primary key, SPID.

The overloads Select_(sqlWhere, sqlSort, IndexPage, PageSize, ref RecordCount) and Select_(IndexPage, PageSize, ref RecordCount) both pass a hard-coded "ID" as the key argument to the full Select_ overload. The nearby summary says the default key is the current table's primary key, and for this table that is probably SPID, not ID. The hard-coded value looks like it was carried over from another table's template. So any caller of these shortcuts gets a query that names a missing column, or keys the paging on the wrong field.

The smallest fix is to pass "SPID" in both overloads and leave everything else alone. The full overload stays unchanged, so callers who pass a key themselves are unaffected. I still need to check whether other generated DBOper classes have the same mismatch. A test should call both shortcut overloads and confirm two things: that successive pages are disjoint and ordered by SPID, and that RecordCount equals the unpaged row count.